The quote form has several bugs. Choosing or opening a contact with no phone number crashes the page when it should just show an empty phone field. Quote numbers skip values: the stored counter moves on with ordinary postbacks and can move twice on one preview or save. It should move only when a number is actually handed to an opportunity that has none. A product field that fails to convert is silently dropped from the quote instead of being reported. The header logo is sized wrongly, and the logo file stays open after sizing.

Both the initial page load and the contact drop-down handler fill TextBox_phone by calling ToString() on the value that menty2 reads from the contact. When a contact has no phone, that value is probably null, so the call throws and the page fails. Elsewhere the page already reads field values through GetObjectValue and checks the result with string.IsNullOrEmpty, so I will use that helper in both places. It should give an empty string for a missing value, which is what the form should show. I am changing both sites together so that opening the form and switching contacts behave the same way.

The quote number counter, quoteNumberConf in the config item, is advanced in three places today. One is a postback branch that restores dtable from the session, and it increments and saves the counter every time it runs. Another is the preview/save routine, which increments the counter unconditionally after LoadConfig. That same routine then increments it a second time when the opportunity's quote number field is empty. So one preview of a new quote can use up two numbers, and every qualifying postback uses up one more. The only point where a number is really given out is when the opportunity has no quote number yet, so I will keep that single increment and drop the other two. The SaveConfig call after that check stays, and it still persists showgridLine and hasExchange as before. A test should pin down that one preview on an opportunity with no quote number moves the counter by exactly one. It should also check that a plain postback or a preview on an opportunity that already has a number leaves the counter unchanged.

In the loop that copies grid rows into the table, each field sits in a try block whose catch is empty. A cell that fails to convert or store therefore disappears from the quote without any message. Rethrowing from that catch lets the outer handler report the failure. The comment above the parsing should then say that failures are reported rather than ignored. The try block itself adds nothing once it only rethrows, but leaving it keeps the edit small. I also need to check that the outer catch really shows something to the user and does not just swallow the error again.

For the logo, CalculateImageScaling gets the header row's Height cast to float as the height limit. That row never has a height set, so the empty Unit probably becomes zero. The image then counts as too tall and is scaled against nothing. The row grows with its content, so only the column width should limit the logo. When Height.IsEmpty is true I will pass float.MaxValue, which leaves the width as the only real bound. If a height is ever set on the row, it still applies.

Inside CalculateImageScaling, the image is loaded to read its dimensions and is never disposed. That keeps the logo file open, which can block replacing or deleting it later. I will dispose it right after width and height are computed, because only those plain numbers are used after that point. I still need to confirm that nothing later in the method touches the image.

The tests should pin down the phone fix. Opening the form with a contact that has no phone, switching away and back, should keep the email field filled and the phone field empty with no error. The counter behaviour described above should be covered too. Related work in other files, such as the optional attachment and the safe .eml file name, is separate from this page.